Several data-service operations misbehave. Inserting or updating a smart-playlist track writes to the Audio table rather than the SmartPlayListAudio table. Looking up a row with GetItem fails because whole-row comparison cannot be translated. Updating a folder closes the shared connection. Comment rows fail because their table is never created or reset. Each row should go to its own table, lookups should match by id, and the connection should stay usable.

Today InsertSmartPlayListAudio and UpdateSmartPlayListAudio are declared to take an Audio, so callers end up writing Audio rows while the SmartPlayListAudio table stays empty. GetItem filters with i.Equals(item). SQLite-net probably cannot turn that into SQL, even though the note beside it says rows are compared by id. UpdateSFolder wraps the shared _connection in a using block, which disposes it, so every later call fails. The Comment table has insert, update, delete and query methods, but it is never created, so those calls need the table to exist already.

I'll change both smart-playlist methods to take SmartPlayListAudio. For GetItem, I'll build an expression tree that compares T's Id property with the item's Id value, typed by the property's type, so SQLite-net gets a plain column comparison. I could add a constraint interface with Id, but that would touch every model. Any T without an Id property will probably break, so that needs a look. UpdateSFolder will lock on thisLock instead of using a using block, matching the lock the comment asks for. I'll create Comment at startup and clear it on reset. Tests should insert a SmartPlayListAudio and read it back, find an Audio by id, insert a folder, update it once and query it, expect a Comment table at startup, and check that every table can hold rows.